The mctau UPPAAL export lays out automata graphs using GraphSharp and QuickGraph. Other Modest namespaces it relied on, such as Modest.IO, are no longer available to it. We want the mctau code moved onto the maintained successors, GraphShape and QuikGraph, and building again. The exported models should look the same as before: the same layout algorithms, the same spacing between layers and vertices, the same edge routes, and label nodes still placed next to their transitions. This matters because without the port the mctau tool cannot be built or shipped.

Right now this file imports GraphSharp, its layout namespaces and QuickGraph. It builds a BidirectionalGraph of Vertex and Segment and picks a layout algorithm from LayoutAlgorithm. For the EfficientSugiyama case it configures EfficientSugiyamaLayoutParameters with traditional edge routing, a layer distance of 64.0 and a vertex distance of 32.0. For LinLog it passes vertexAreas into the constructor. Afterwards it reads algorithm.VertexPositions. For non-Sugiyama layouts it rescales those positions so the average edge length comes out near 300.0. It takes routes from the algorithm if it implements IEdgeRoutingAlgorithm. Label placement finds a label's parent through GraphHelper.GetNeighbours.

The root cause is the dependency itself. The old libraries and the Modest.IO namespace are gone, so every reference to them has to move to GraphShape and QuikGraph. These are largely the same design with renamed types and members, so the port is mostly mechanical, but not entirely.

The renames I need to apply are as follows. GraphShape folds the efficient Sugiyama variant into SugiyamaLayoutAlgorithm with SugiyamaLayoutParameters. Its enum is SugiyamaEdgeRouting, singular. LayerDistance becomes LayerGap and VertexDistance becomes SliceGap. The constructor order also changes, so vertexAreas now comes before the parameters. I keep the numbers 64.0 and 32.0 and the Traditional routing, so the output stays comparable. The LinLog constructor no longer takes vertex sizes, so I drop vertexAreas there. VertexPositions becomes VerticesPositions in all three places where it is read. GraphHelper.GetNeighbours becomes GraphHelpers.GetNeighbors. IEdgeRoutingAlgorithm now lives in GraphShape.Algorithms.EdgeRouting, so I import that. I also import GraphShape.Utils. I keep the LayoutAlgorithm.EfficientSugiyama enum value as it is, because callers and command-line options probably refer to it, and only the backing implementation changes.

I could wrap the old API behind an adapter, but that keeps two vocabularies alive for no gain. A direct rename is smaller and easier to review. Removing the Modest.IO import is risky in one spot: vertexPositions.AddAll is still called on an IDictionary. I need to check where that extension method resolves from after the import goes. If nothing supplies it, I replace it with a plain loop. In the companion files, Segment stops implementing IWeighted, which GraphShape does not define. The custom layout class switches its CenterOfMass override to GraphShape.Vector. The nail-writing code now anchors insertions on the transition's last child when there are no nails yet. That matters for edges that get routes but had no nails before.

There are edge cases to keep in mind. The Sugiyama branch deliberately skips rescaling, and that must stay true, since its gaps are already in output units. LabelPositionPostProcessing calls First() on the neighbours and indexes parentSegments[0] and [1]. That assumes each label has exactly one neighbour and its parent has two other segments. The rename should not change that, but it is worth confirming that GetNeighbors returns neighbours from both in-edges and out-edges, as the old helper did. If it only followed one direction, labels would lose their parent. I also need to confirm that the new Sugiyama implementation still implements IEdgeRoutingAlgorithm for this graph type. Otherwise routing silently falls back to empty point arrays.

A test should run each layout on a small automaton containing a label vertex. It should check that every vertex gets a position. For the Sugiyama case it should check that layers are separated by the configured gap and that edge routes are non-empty. For the LinLog and force-directed cases it should check that the average edge length after scaling is near 300. It should also check that label vertices resolve to their parent without throwing, and that a transition with no nails still receives its route points in the exported XML.